In the Transfer plugin's filter code, the first parameter of the methods that add or clear filter entries is named `submittingOwner`. It does not name an owner or submitter. It names which filter category is meant: States, Queues, Submitted By, or When Submitted. The name misleads anyone who reads or calls these methods, especially next to the real submitter list. Please rename it to something that says what it is, with matching doc comments, in the filter class, the jobs controller and the form that calls them. Behaviour must not change.

Today `AddFilter(string submittingOwner, string submittingValue, bool blnRemoveFilter)` and `AddFilterToObject(string submittingOwner, ArrayList submittingValue)` in this class compare the first argument against `Resources.States`, `Resources.Queues`, `Resources.Submitted_By`, `Resources.SubmittedBy_CurrentUser` and `Resources.When_Submitted`. The result decides which list of `m_objFilter` gets touched: `TransferStates`, `TransferQueues`, `SubmittedBy` or `SubmittedTime`. So the argument is a category selector. Calling it "submittingOwner" suggests a user name, and that is easy to confuse with the value pushed into `SubmittedBy`. That confusion is the whole problem. The logic itself is fine.

I'll name it `filterName`. It reads correctly in every branch, and it fits the comment in the jobs controller, which says the argument picks which filter list is replaced. I could also introduce an enum for the categories, but that changes signatures and callers' types. It also means dealing with the Resources strings, which are probably also used as display text. That is more than this task asks for. A plain rename of the parameter and its `<param>` tag keeps the public surface identical apart from the name. These methods are `internal`, so nobody calls them by named argument from outside the assembly. I should still search the assembly for any `submittingOwner:` named-argument call sites.

Every comparison, lock and list operation stays exactly as it is. In `AddFilter`, removal still drops a single value for states and queues and clears the whole list for submitter and time. On add, Submitted By still clears the list and keeps one entry. In `AddFilterToObject`, `SubmittedBy_CurrentUser` still shares the submitter list, and a null or empty list still means clear. I won't touch the existing comments that describe this behaviour. They are still accurate, and the ones that mentioned the argument by role rather than by name need nothing.

The same name appears elsewhere and should change together. The jobs controller's `AddFilterToObject` has the same parameter and a comment that names it. The form's `AddValuesToJobsFilterObject` takes it and passes it on to `objJobsController.AddFilterToObject`. The form's `LogsStatesChecked` also uses `submittingOwner`, but there it is compared against `Resources.All`, `States_UnCompleted`, `TransferState_Completed` and `TransferState_Failed`. Those are state groups for the logs menu, not filter categories, so `stateGroup` is the more honest name there.

While I'm in the context-menu code, `isColChooserMenu` is set to true when the click falls below the header, and the true branch builds the row menu. Its inline comment even reads "not column chooser menu". So the name is inverted, and renaming it to `isRowMenu` fixes that without changing behaviour. I'll also check that `AddInitiators` and any other remaining spots use consistent names.

There is nothing new in behaviour to test. The check is that the project builds and that the existing filter flows still act the same. Selecting and deselecting states, queues and submitter should update the job list as before. "Current user" should still replace the submitter list. Clearing a category should empty only that list. If there are unit tests around `AddFilter` and `AddFilterToObject`, they should pass unchanged. A quick test that removing a state drops only that value, while removing a submitter clears `SubmittedBy`, would pin down the asymmetry this rename must not disturb.